In PaymentDetailsHelper, the dictionary of brand-specific AVS descriptions is named AvsDescriptionsWesternSuffix. It is only consulted for VISA cards, so the name misleads readers about its purpose. Please give it a name that says plainly that it holds Visa's AVS code descriptions.

The helper keeps two case-insensitive tables of AVS code descriptions. One is the general AvsDescriptions. The other, commented as brand-specific and checked first, is AvsDescriptionsWesternSuffix. When formatting a code, the helper trims it. If cardBrand equals "VISA", ignoring case, it looks the code up in the brand table first, and it falls back to the general table whenever that gives no description. The brand table is therefore only ever used for Visa, and "WesternSuffix" says nothing about that. It is unclear what the name was meant to convey.

I'll rename the field to VisaAvsDescriptions and update its single lookup site in the VISA branch. The lookup order, the contents and the comparer stay as they are, so behaviour does not change. The field is private static, so this is probably the only reference, though a quick search is worthwhile. This fits the other naming cleanups in the plugin. Existing tests for Visa-specific codes such as "A" and "E", plus the fallback path for other brands, should still pass unchanged.